The formula calculator on the element browser's right-click menu cannot be relied on. When a user right-clicks a result cell, the commands for entering a formula's inputs and for calculating it should be visible and properly labelled. The entered values should be kept on the element, and the computed value should be written back to the result parameter. Nothing currently checks that this round trip works. Separately, the element report should show the unit price of a row priced by count, not just the row's names. Both matter because estimators depend on these numbers.

Right now the element browser test only checks that the generated report mentions the kit and the wall, K1 and W1. A row priced by count, one element at 10 a unit, could lose its price cell and the test would still pass. I want it to also require the right-aligned header cell holding 10. That way the priced value is pinned as well as the labels. This is a small tightening, but it probably matches the report changes in the other files.

The larger gap is the formula calculator on the grid's context menu, GridContextMenu. The library describes each formula in FormulaCalculator.xml under Libraries next to the assembly. Each entry gives a target parameter, a parameter that stores the inputs, a formula, and the named inputs. I expect the formula items read the menu's source control to find the grid and the current cell. On Mono a real right-click sets that source control, but a programmatic Show does not. So the items probably see no grid, hide themselves, or do nothing. I cannot simulate a true right-click in the harness, so I set the source control through the non-public SetSourceControl. The lookup uses a null-conditional call so it does not fail if the member is absent. That is more honest than rewriting the items to ignore their source.

For the test, I write a minimal library where Result = A*2. A is a constant with unit "-", and its value is stored in Result Formula. The file may already exist where the library is shipped, so I keep its text and restore it afterwards, or delete it if it was not there. The model needs Result as a Double starting at 0 and Result Formula as a String. I add both ahead of the Mark parameter in the existing walls fixture. Result is not a default column, so the test adds it to the grid and makes its first row current. That is the situation a user creates before right-clicking.

For each item, miFormulaCalculatorSetNormatives and miFormulaCalculatorCalculate, the test checks three things. The item must be Available. Its Text must differ from its name, which shows it is labelled from resources and not left raw. Clicking it must open the inputs form, FormShowData. The test then sets the Value cell to 21 and confirms. Prompting for inputs on both clicks is deliberate: Calculate may ask again, and answering 21 both times keeps the outcome fixed. The menu is closed between clicks so the second Show starts clean.

The assertion that matters is the host's change log: element 3's Result goes from "0" to "42". That proves three things. The input reached the formula, the formula was evaluated, and the result was written through the transaction and not just into the grid. Errors raised inside the dialog callback are captured and rethrown with the host output, so a failure shows both.